The plant-management window opens without ever running its load routine, so it is not set up: the configuration is not locked and the unit's outputs are not read from the database. It should load like the other unit windows and show that unit's outputs.

FrmGestioneImpianto_Load has no Handles MyBase.Load clause, so it is just an ordinary method. Unless something wires it up elsewhere, which still needs a look, opening the form skips the whole routine. That means no EnableConf(False) and no Fill of the outputs table. I could attach it with AddHandler in the constructor, but the other unit windows (FrmCaldaiaL1, FrmVaporeModbus) declare Handles MyBase.Load on their load routine, so I do the same here.

Once the routine runs, the Fill becomes live code. The form's own TabUsciteGestioneImpiantoTableAdapter is probably not set up on this form. FrmVaporeGestioneImpianto goes through Form1's adapters, so I call Form1.TabUsciteGestioneImpiantoTableAdapter instead. This matters because of On Error GoTo errorHandler: a bad adapter reference would make the window report an error and close as soon as it opens.

The Fill stays guarded by Not offline AndAlso DB_Exist. A test should check three things:
- With a database present, the outputs are filled for IndSlave1 and IndSlave2.
- Offline, or with no database, the Fill is skipped.
- In both cases the configuration controls start disabled.